In SceneRepresent, the method that appends names to a region's debug object stores the result of the region-id lookup in a variable named `num`. That name hides what the value is. The variable should say it holds a position in RegionList/RegionIdList, so readers don't mistake it for the packed region id. Behaviour must stay exactly the same.

The method packs the region index as X * 10000 + Y and looks that value up in RegionIdList. The resulting position goes into `num`. If it is non-negative, the code uses it to index RegionList and appends the loaded region's object name, an underscore, and go.name. The name `num` is confusing here because two integers sit close together: the packed id and the list position. A reader can easily think `num` is the id itself. Calling it `listIndex` makes it clear that it is the shared position across the two parallel lists. I considered pulling the packed id into its own named variable too. I'm keeping this to a rename so the change stays minimal, and the comment above already explains the packing.

The variable is local, so nothing outside the method needs to change. The `>= 0` guard, the IndexOf call and the string concatenation all stay the same, so no new test is needed. Any existing test that checks the appended name after a region loads should still pass. The existing caveat also still applies: a Y of 10000 or more could collide with another region's id.